The private method that queries an order's customer follow-up report has "Fellowing" misspelled in its name, and a comment repeats the same typo. Spell it as "Following" everywhere in this file, so the name reads correctly and is easy to search for.

The report view has a private method, GetOrderCustomerFellowingReport, that returns the order query result as an object. It is wrapped in an AsyncMethod delegate and passed to DoAsync, and the parameterless method reads the order from the _order field. "Fellowing" is a misspelling of "Following". It also appears in the comment that explains why _order is a field. The spelling makes the method hard to find when someone searches for "Following", and it looks careless next to the XML doc comment.

A plain rename is enough. The method is private, so callers should be limited to this class. Here that means the definition, the delegate construction, and the comment. I still need to search the project for the old spelling, including any reflection or string references, to be sure nothing else uses it. Behavior does not change. The delegate points at the same body, so the DoAsync call and the DataSet cast work as before. A build is the main check, plus a quick run of the order-history lookup to confirm the grids still fill.